The conversion table dialog shows wrong cell values. Under Mono the check box column gets the flag as text, and the unset entries get "0.000", which is not a valid number in cultures like de-DE. Right now the form fixes this up after filling. The table should come out right the first time, in every culture and on every runtime.

FillTable builds each row as a String array. That turns the flag in the last column into the text "True" or "False" and writes unset entries as the literal "0.000". The form's load code then walks every row afterwards. It converts cell 3 back with CBool and, for unchecked rows, overwrites cell 2 with CStr(0.0). So the data is written twice, and the second pass only exists to undo the first. The cause is the String array, so I'll fill the rows correctly at the source.

ColData becomes an Object array, so the last element stays a real Boolean. Dirty values go through CStr on Table.Richtwerte(i). Unset values use Format(0, "0.000"), which gives the current culture's decimal separator. After that the post-processing loop in the form load code can go. A test should check under de-DE that unset rows read as a parseable zero and that cell 3 holds a Boolean.